Enemy cars can show the wrong indicators after changing turn direction. If a car switches from left to right (or back) while its blinker is still flashing, the old side keeps blinking along with the new one. Only the current turn side should ever flash.

In EnemyModelBehaviour, when actualDirection changes to Right or Left, the code sets the new direction and calls StartCoroutine("Blinkers", direction). It never stops the Blinkers coroutine that may already be running for the other side. So two instances run at once, and the earlier one keeps toggling its lights. A car that picks a lane and then reverses before the first blink sequence ends shows both sides flashing, or a stale light left on.

My fix is to call StopCoroutine("Blinkers") right before starting the new one. Because it was started by string name, stopping it by the same name works. Stopping a coroutine can leave its lights frozen in the "on" state, so I also call DisableBlinkers() to turn every indicator off before the new sequence begins. I apply the same steps to both the Right and Left branches. The race test with a re-initialised oncoming car, which changes lanes repeatedly, should show that only the current direction's blinker is lit after a reversal.